In UIManager, the code that reads "Skin" and "Font" entries uses the unclear local names deac and deaf, and a related avatar snapshot script uses avtsts. Readers have to stop and work out what each one holds. The names should plainly say what they hold, with behaviour left unchanged.

The "Skin" branch of the child loop in UIManager looks up a UISkin with GetSkin(child.AsString(), true). It calls SerializeFrom(child) on it and makes it mDefaultSkin if none is set yet. The "Font" branch gets a UIFont from GetFont and fills mDefaultFont the same way. Both results sit in locals called deac and deaf, and neither name tells the reader anything. I'm renaming them skin and font, after their types. Each is scoped to a single else-if block, so neither should clash with or shadow anything next to it. I'll still let the compiler confirm no field or outer local of the same name gets shadowed.

In the avatar snapshot script, avtsts holds avatarsLoaded[0]. It becomes avatarAssets, matching its AvatarAssets type. It is used only for SetSelfPortraitUpdateCallback and StartSelfPortraitCamera.

This is a rename only. Every call, condition and assignment stays exactly as it is, so there is no new behaviour to test. A clean build plus a quick check that the default skin and font still load is enough.